When saving fails in the post details form, users often get no feedback and nothing is logged. The exception text ends up in a local error string and is then lost. Adding a comment when no new comment id can be obtained shows an error, but the save still goes ahead with an empty statement. The select-post and post-rating dialogs are never released after they close. Failures should be reported to the user and logged, a comment should never be saved without an id, and the dialogs should be released.

Right now the catch block near the top only copies e.Message into sErr. Nothing is shown to the user and nothing is recorded, so a failure is silent. I will show the message with MessageBox using oTools.ApplicationName as the caption. I will also call oTools.ErrorLog with the full exception text, the form name and "MeltaVo". That call goes in its own try with an empty catch, because a logging failure must not hide the original error. This matches what the related form is getting. In the comment path, GetNextID returning something other than 1 shows M_1352. Execution still falls through, though, and ExecuteSQL later runs with sSQL[0] still null. I will return right after the message. I will also treat iRetVal <= 0 as a failure, since a non-positive id is unusable even when the status says success.

The frmSelectPost and frmPostRating dialogs are shown modally and never disposed. I will dispose each one right after ShowDialog. For frmSelectPost this needs a check first: its oDsSelectedPosts is read after the dispose. Dispose should not clear a public dataset field, but it is worth confirming. Tests should pin down three things. An id failure must save nothing and show M_1352 once. An exception in the top try must show a message box and write a log entry. Both dialogs must still hand back their results after disposal.